When a user adds a filter that applies to all events in the new-session wizard, the filter is lost if they step back from the Filters page and come forward again. On servers with no predicate sources, that page reloads from the server on every visit. An all-events filter should survive the reload with its column intact, so the created session still contains the condition.

When the filter list is reconciled after a reload, the current code looks up each filter's event in the freshly built list of events with IsSameEvent. If no event matches, it removes the filter. Otherwise it rebinds filter.Event to the list entry and resolves the source column from that event's columns. The shared EventsListItem.All item is never part of the list, so an all-events filter never finds a match and is silently dropped. The fix is to detect All by reference. When it is All, any list entry counts as a match, so the filter is removed only when the list is empty. filter.Event keeps pointing at All instead of being swapped for a concrete event. For the column, I search the columns of every listed event, using SelectMany over GetEventColumns, and take the first whose Name matches. A single event's columns would be too narrow for this case. The predicate-source branch is left as it is.

A test should use a server with no predicate sources and check sql_batch_completed. It adds an all-events filter on duration, goes back and forward, and then asserts three things. The single remaining filter still has EventsListItem.All as its Event and duration as its source. The filters are valid. The CREATE EVENT SESSION statement contains the duration condition.